The profile's settings and feedback popups (bind mailbox, change password, the setting-option popup, send feedback) each carry their own copy of the same closing logic and open-flag handling. The copies have drifted: send feedback has no open flag and no reset when it leaves. All four should close and clear that flag the same way.

Right now BindMailBox, Changepassword and SettingOptionPopup each declare a public IsPageOpen field. Each also has CancelHandle_TouchCompleted and OnBtnClosePopup, both calling a private ClosePopup. ClosePopup pops only when PopupNavigation's PopupStack is non-empty, and OnDisappearing resets IsPageOpen. SendFeedback has just OnBtnClosePopup and ClosePopup. Instead of patching SendFeedback with one more copy, I'll put this behaviour in a single PopupPage subclass in the same namespace and have all four derive from it. SendFeedback gains the flag and reset for free. I'll drop the Rg.Plugins.Popup usings that no longer apply, but SendFeedback keeps Services for pushing FeedbackRecordList.

The handlers are wired from XAML, so in the base they must be protected, not private, to stay reachable. I still need to check that the compiled XAML resolves them, and that each XAML root element agrees with the new base type. In the UI tests, waiting for a bare row name like "Chat" can match other text on the screen. So they should wait for the exact Label before tapping, to make sure the right popup has opened.